Nothing in the program can tell whether a toolbox tool is being dragged right now. Other parts, such as device views that react to drops or hovering, need to ask that one shared question. Add a program-wide drag state that records a tool drag while it lasts.

Today DragHelper is built only through the constructor that takes an IVisualDrag. It sets up cursors such as DragImageCopy and DragImageNone, starting from a cursor offset of (32, 16). Nothing records what kind of drag is going on. So a control that receives drag events cannot tell a tool from the toolbox apart from anything else. I want one shared place to hold that state. I'll add a static Instance built through a private parameterless constructor, so it draws no cursor. I'll also add a DragStatus enum with None and Tool, a Status property that only the class itself can set, and BeginDrag and EndDrag methods. Putting this on DragHelper, and not in a separate global, keeps all drag handling in one class.

Status starts as None by default. EndDrag must always reset it, even if a drop is cancelled. Otherwise a stale Tool state could leak into later drags. The toolbox has to call BeginDrag when a tool drag starts and EndDrag when it ends. Consumers, probably the device code that now imports GardeVik.Dialogs, then read Instance.Status. A test should check the starting None state, the Tool state after BeginDrag, and the reset after EndDrag.